When an LG TV channel list (TLL) file loads and its stored checksum does not match its content, the main window should show the checksum indicator in red. Once the user saves, the indicator should turn green and the file on disk should have a valid checksum. The Exit menu entry should also close the window.

The tests drive the main form through Ui.Start. A tll_ReadSave instance already exposes ChecksumOffset and isChecksumCalculated, so I can corrupt a test file by flipping every bit (Xor &HFF) of the byte at the checksum offset. Then I assert that tslblChecksum's BackColor is Color.Red right after loading. After tsmiSave.PerformClick it should be Color.Green. I also need to reread the file with a fresh tll_ReadSave and check isChecksumCalculated, which proves the save recomputed and wrote the checksum and did not just recolor the label. The form probably needs to set the label color from the reader's checksum state on load and again after save. The save path may also have to recompute the checksum before writing, which I still need to check.

In the existing no-file test, I add a tsmiExit.PerformClick followed by Assert.True(main.IsDisposed). This pins down that Exit really closes and disposes the form rather than only hiding it. It also guards the case where no list is loaded, so nothing should block closing.